The Editor2 tab classes each raise a pick-button event carrying a chainage text box and a data-changed event, but the host can only reach these through each concrete class. Code holding a tab as its shared editor interface cannot subscribe to or trigger them. Every tab should expose these through the common interface, so one host handler works for any tab.

Right now this tab declares buttonclick, which passes the chosen chainage text box, and dataEditE, which carries no arguments. buttonStartclicked raises buttonclick with txtD012StartChainage_x1, buttonEndclicked raises it with txtD012EndChainage_x5, and dataEdit raises dataEditE. None of these are tied to IEditor2, so a host that holds an IEditor2 has to cast to each concrete tab class to wire them up. The fix is to declare the events and the three subs on IEditor2 and mark each tab's members with Implements, keeping names, signatures and bodies as they are. A shared base class is the other option, but the tabs are already separate classes and some already implement IEditor2 members such as fid, so the interface is the lighter path.

If the interface gains these members, every class that implements IEditor2 has to implement them or the build fails. I also still need to check that this tab declares Implements IEditor2 at all and that it has an Editor2Dummy. Tab31 currently binds Editor2Dummy to IEditor2.Dummy, so that name has to line up with whatever the interface finally declares. A test should hold a tab only as IEditor2, subscribe to buttonclick, call buttonStartclicked and buttonEndclicked, and check that the start and end boxes are passed. It should also check that dataEdit raises dataEditE.